When the progression bar type is set to NOTHING, the in-game UI still tries to use a progression widget that doesn't exist. Showing the bonus-level banner, starting a touch with the level text enabled, or forcing progression can then throw null-reference errors. Separately, the tutorial never appears while the UI is active. The UI should work without a progression bar, and the tutorial should show whenever its object is active.

Right now several paths dereference `currentUiProgression` unconditionally. The show routine hides `textLevel` inside a bare block, and the bonus branch calls `DOSetupForBonusLevel()`. `On_TouchStart` fades `textLevel` whenever `displayTextLevel` is true, `ForceProgression` forwards straight to it, and `DOUIBonusLevelAnim` calls `DOSetupForBonusLevel()`. When the project picks `PROGRESSION_BAR_TYPE.NOTHING`, that reference is probably never assigned, so each of these throws. The fix is to null-check `currentUiProgression`, using Unity's implicit bool so destroyed objects count as missing too. That bare block already looks like a condition was meant to sit in front of it. I'm only guarding the progression calls, not skipping whole methods, because the banner, stars panel and container logic around them must still run.

For `ForceProgression` I return early on `PROGRESSION_BAR_TYPE.NOTHING` instead of adding another null check. That states the intent: with no bar configured, forcing progression means nothing. One edge remains: a non-NOTHING type with a missing reference would still fail there, which I'm accepting for now. `ShowTuto` has its check backwards. It returns when the object is active in the hierarchy, so the tutorial never shows in the normal case, and I'm inverting it. Tests should cover NOTHING mode through a touch start, the bonus animation and `ForceProgression` with no exceptions. They should also check that `ShowTuto` activates the tutorial container on an active object and does nothing on an inactive one.